If the Professor's flight is cut short before the landing runs, for example when the power is reset mid-flight, the player stays flagged as flying, keeps the flight jump curve, and never gets back their base height. An interrupted flight should return the player to normal ground movement.

At take-off the code sets player.flying to true, saves the old jump curve in curCurve, and swaps in flyCurve. The landing probably puts these back. The reset method turns the collider back on and calls StopAllCoroutines, so if it runs mid-flight, the coroutine that would land never finishes. The player is left with flying true, flyCurve as the jump curve, and whatever baseHeight the flight left behind. I keep the base height from take-off in a new lastBaseHeight field. In the reset, I undo the take-off only if player.jumpCurve is still flyCurve, since that shows we are mid-flight and the landing has not run.

For the curve, I restore the CharacterInformation jumpCurve of the current character rather than curCurve. That gives a known-good value even if curCurve is stale. Whether the landing path can change baseHeight in a way this misses still needs a look. A test should start a flight, reset before landing, and check that flying, baseHeight and jumpCurve are back to their pre-flight values. A reset with no flight running should change none of them.